Divine Judgement hits some enemies more than once. A hammer damages and stuns enemies that an earlier hammer in the same group already struck, so total damage and stun go well past what was intended. Each hammer should affect only the enemies inside its own impact area.

Right now each hammer picks an offset from xDeviations and zDeviations and calls AreaOfEffect.GetEnemiesIn with eList, which adds that hammer's enemies to the list. But eList is only cleared where spawnCount resets to 0, meaning at the end of a group of hammers. Every later hammer in a group therefore loops over the enemies it finds plus all the enemies gathered by earlier hammers in the group, and damages and stuns them again. The existing comment admits this.

The fix is to clear eList right before each GetEnemiesIn call and drop the clear at the end of the group. I'm not going to track which enemies have already been hit. An enemy standing inside two overlapping hammer areas should still take both hits, because that matches how the ability looks. I'll probably check whether GetEnemiesIn clears the list itself and adjust. A test should check that an enemy hit only by the first hammer in a group takes damage exactly once.